The options object's Save and Load methods store settings in an XML file named by resource 07. Settings should instead persist in the registry, keyed by that same resource value. Export and import through SaveToXML and LoadFromXML must keep using optionsFile as they do today.

Right now Save(), Save(optionName) and Load() all go through XmlFO, passing LocalizedResources.LoadStringResource07() as the file name. The summary comment already says this is separate from optionsFile, which SaveToXML and LoadFromXML use. So there are two persistence paths, and only the default save/load path needs to move to the registry. I'll point those three methods at a RegistrySettings helper. It takes the same arguments: the object, the resource 07 string now read as a registry key, and the optional optionName. Keeping that call shape means callers don't change, and I only need to fix the doc comment. The XML methods stay as they are, so explicit export and import still work.

Other files have to provide RegistrySettings with WriteObject and ReadIntoObject overloads that match XmlFO's. I still need to check how it handles property types and what happens when the key is missing on first run. Probably Load should leave the defaults alone in that case. Tests should do a save then load round-trip, check that a named option written with Save(optionName) reads back correctly, and load from a missing key.